When NDI is already running and I change the source URL or the stream name in the settings, the running stream should pick up the new values: load the new source and broadcast under the new name. It should stay running, and an earlier change should not be undone.

Today `cachedSettings` is cloned from `NdiBackingStore` only in the start path, right after `StopNdi`. Every settings change queues `CheckSource` and `CheckCaster` through `ModelBase.QueueTask`, and those two checks compare against that snapshot to decide whether to reload or restart. Once the stream is running, the snapshot still holds the values from start time. So the checks probably measure the live `Source` and `Caster` against stale values rather than the edited ones, and a new URL or name is never applied.

The fix is to take a fresh clone of the backing store inside the queued task, before the two checks run. The checks then compare against the change that triggered them. Doing it inside the queued work keeps the snapshot on the same queue as the checks, not on the thread that raised the change. I also need to update the start-path comment so it describes both snapshots.

The test should start NDI, change `Source`, and wait for the queue. Then it changes `StreamName` and waits again. After that it asserts that `Source.Url` and `Caster.Name` follow the new values, that `IsNdiRunning` stays true, and that the rename leaves the new URL in place.